Airspaces are known by an integer Id that is either the table's row number or, for airspaces built from text, a negative number from a process-wide counter. That number tells callers nothing and changes from run to run. Callers should find an airspace by its four-letter identifier (e.g. "EDGG") and also by the two-letter prefix that a country's FIRs share.

Today EAirspace has two constructors. The text-based one sets Id from a static idCounter that it decrements, so each such airspace gets the next negative number for the life of the process. The database one copies the id it is given. Neither value matches how the flight domain talks about airspaces, which is by identifier. I will make Id a read-only string that returns AirspaceIdentifier. I will add FIRId, which returns the first two characters when the identifier is longer than 2, and otherwise the identifier itself, including null. That removes the static counter and its shared state. I am keeping the int id parameter on the second constructor for now, unused, so that existing callers still compile. The reader's dictionaries are keyed by the numeric id, so I need to check what they key on once Id is a string.

IEAirspace shrinks to AirspaceIdentifier, and members such as Shape and the limits stay on the concrete class, so code that reads them through the interface needs a look. Tests should pin that Id equals the identifier, that FIRId maps "EDGG" to "ED", and that it passes "ED" and null through unchanged. They should also check that two airspaces built from text with the same identifier no longer get different ids.